Several web test classes each carry their own copy of the code that writes a script to a temp file and runs node's syntax check on it. The duplicates should become one shared helper, so the "script parses" assertion is maintained in one place and behaves the same everywhere.

In this test, the notifications/shortcuts script is taken from the page with a regex. It is written to a temporary .cjs file, `node --check` runs on that file, stderr is read, and the file is deleted. One `Assert.True` then combines the `document.onkeydown` check with the exit code. Two other test classes have their own `AssertParses`, and a third inlines the same block three times. One of those inlined copies puts the script name before node's error. I'll move a single `AssertParses(script, name = "")` onto the shared `Site` fixture, with name as an optional prefix, so that caller keeps its message. The per-class copies can then go.

Here I'll split the combined assertion. `Assert.Contains("document.onkeydown", script)` then reports a missing handler on its own, and `Site.AssertParses(script)` reports node's parse error on its own. As before, the shared helper makes every test that calls it depend on node being on the PATH. The helper only deletes the temp file if node starts and exits normally.